The random-value settings form in the CellSetting forms is hard to read because its local variables have vague or misleading names. A single matched `RandomAreaItem` is called `items`. Three unrelated collect-then-act lists are all called `temp`, and another is called `list`. The variable holding the selected area is misspelled `postion`. Anyone who later reads the deletion or add-setting handlers has to trace each list to learn what it holds. The names should say what each variable holds, and behaviour must stay exactly as it is. The same cleanup is wanted in the neighbouring CellSetting forms.

This form has several handlers that collect objects into a scratch list first and then act on them. The delete handler for GridView2 gathers the `RandomSetting`s whose selected cell sits in the `GridView2_LinkPosition` column and removes them from the current area's `Settings`. The delete handler for GridView1 gathers `RandomAreaItem`s selected in the `GridView_RandomArea` column and removes them from `_randomItems`. `AddSettingLinkLabel_LinkClicked` builds one new `RandomSetting` per selected position, then looks for them again in GridView2's rows after the sort. The save path collects `MultiplePingDingModel` formula strings and removes them from `link.Formula` after the loop. Three of these lists are named `temp` and one is named `list`. The names tell the reader nothing about whether a list holds things to delete or things just created.

The loading code has a separate problem. It calls `all.Find(...)` and stores the single match, or a freshly built `RandomAreaItem`, in a variable named `items`. The plural makes `items.Settings.Add(...)` look as if it loops over a collection, when it is one area. And `postion` is both misspelled and wrong: `CellUtils.GetSelectedArea` returns an area, and that area is then passed to `GetCellPositions` to get the actual positions.

I will rename by purpose. The matched area becomes `item`. The GridView2 deletion list becomes `removeSettings`, the GridView1 deletion list `removeItems`, the add-setting list `newSettings`, and the formula list `removeFormulas`. `postion` becomes `area`, which also reads more naturally next to `positions`. I could have pulled the collect-then-remove pattern into a shared helper, since three handlers repeat it. I am not doing that. Each one differs in what it filters on and what it unbinds first. The formula case also has to keep deferring removal, because removing from `link.Formula` during enumeration would throw, as its comment says. Renaming in place keeps the change purely cosmetic and easy to check.

Scope needs care because every new name is local to one method. I have to confirm that no name already exists in the same scope. `area` is the risky one: the formula-removal loop declares its own `area` for a `CellArea`, but that is in a different method, so there is no clash. `item` inside the loading lambda is also fine, since the lambda parameter is `m`. Inside the loops the iteration variable stays `t` or `str`, and only the collection it walks is renamed.

The same cleanup belongs in the sibling forms. In the average pass rate save path, `rePassRateCellPosition` becomes `averagePassRatePosition`, because it is the position of the "平均合格率[]" variable. In the capacity type picker, `spacing` is really the running x coordinate, so it becomes `left`, and the `strings` list of ticked boxes becomes `selectedTypes`. Those are also local-only renames.

No new test should be needed, since nothing observable changes. The build is the main check: it catches any missed reference or scope collision. A quick manual pass should confirm that:
- loading groups several multiple ping-ding formulas sharing one area into a single item;
- deleting link-position cells and area cells removes the same rows as before;
- adding settings still reselects the newly inserted rows;
- saving still strips the old formulas.